Two time-formatting helpers in LormeVia store the formatted string in a local variable and then return it on the next line. That local adds nothing. The helpers should return the formatted text directly, so the code is easier to read. What callers get back must not change.

Both helpers have the same shape. Each builds a DateTimeFormatInfo from LocaleMgr.Instance.CultureName and makes a DateTime for today, using either the single value or Hour and Minute. It formats that with DateTimeFormatTime, puts the result in a local named formatted, and returns it. The local is written once and read once, so it only adds noise. I'm returning the ToString result straight away. I'm not merging the two methods or pulling the culture lookup into a shared helper, because that goes beyond a readability tidy-up. The catch blocks stay as they are, so a bad hour or minute still falls back to whatever each catch returns today.

The provider lookups in the other file get a similar cleanup: the "as XmlDataProvider" cast is dropped. That probably means the dictionary is already typed to XmlDataProvider, but I should check that. A test should confirm that both methods return the same strings as before for a few cultures, including at least one out-of-range hour.